When a vessel already exists, the user is asked whether to switch to the particulars received from the shipping line. The prompt says choosing No continues with the original particulars, but No currently just closes the prompt and no wizard opens. Declining should still open the wizard, using the original particulars.

Right now, when `vessel` is not null, the code shows a Confirm prompt. Its text says that pressing No proceeds with the original particulars. Only the confirmed branch calls `WizardForm.OpenWizardForm`, using the vessel's ImoNumber, VesselNameKrEn and VesselId. A No answer falls through and does nothing, and the comment above the call admits that this contradicts the prompt. The fix is an else branch that also opens the wizard, this time with the loaded record's Imo, VesselName and Id. That matches the promised "원래 제원으로 진행". I'm keeping the prompt wording rather than changing it to describe the current behaviour, because the user-facing promise is the intended behaviour.

For the owner window in the else branch I use `MainWindowProvider.GetMainWindow()`. I should still check that it matches the owner the Yes branch passes, and that `loaded` is always non-null whenever `vessel` is. The comment also needs rewriting so it describes both answers. The null-vessel path stays as it is, with no prompt and no wizard. A test should check that both answers open the wizard, each with its own set of identifiers.